The instance update view model is hard to read because of inconsistent and misspelled names and some needless noise. The timer field is called `aTimer`, the activity-message field repeats "Extension" twice, a local is spelled `evntwaitHandle`, and a comment says "strStitle". There is also a redundant cast when assigning `Screens`, a throwaway local before `StartInstall`, and a cast when setting `Progress`. I want the file tidied so names follow the `m_` and camel-case conventions used elsewhere. The behaviour of timers, installs, screen registration and the installer check should stay the same.

The view model already follows a clear convention: private fields carry an `m_` prefix (`m_eventName`, `m_tickerCount`, `m_ticks`, `m_catalogManager`), and locals are camel case. A few names break that. The timer is declared as `aTimer`. The activity-message field is `m_extensionExtensionActivityMessage`, with "Extension" doubled. The local in `IsInstallerRunning` is `evntwaitHandle`. The comment above the `ResourceManagerService.RegisterManager` call mentions "strStitle-style resources", which is a typo for strTitle. None of this is a bug, but it slows down anyone reading the timer or installer-check logic.

For the timer I am renaming `aTimer` to `m_timer`. Its uses in this file are the null check and `Stop` in `ExitSuccessful`, and the `Elapsed` subscription, `Interval` and `Enabled` in the `Timer` method. All of them have to move together. The doc comment on the field ("Defines the timer") can stay as it is. For the activity-message field I am renaming it to `m_extensionActivityMessage` and fixing its summary. Any reads or writes of that field elsewhere in the file must follow the rename, so I will search the whole file for the old name before building. In `IsInstallerRunning` the local becomes `eventWaitHandle`. That covers the declaration, the `OpenExisting` assignment, the null check and the `Close` call. The control flow does not change: the result still starts as true, the exception handlers are untouched, and the handle is still closed when it was opened.

Next are the small simplifications. In the constructor's loop, `Screens` is set to `(ObservableCollection<IExtensionScreen>)Items`. The comment already explains that Caliburn.Micro's `BindableCollection` derives from `ObservableCollection`, so the explicit cast adds nothing if `Screens` is typed to accept `Items` directly. I need to check the declared type of `Screens` against the type of `Items` so the plain assignment compiles. The comment shrinks to say that both refer to the same collection. Before `StartInstall`, the `cmdLine` local only holds the result of `SetupAppRunOnce()` for one line. Passing the call inline keeps the order the same: the command line is still built just before `StartInstall` runs. The comment above it stays true.

The progress handler needs more care. Right now it does `Progress = (int)args.Value.CurrentStep`, with a comment about 42.9 becoming 42. Dropping the cast is only right if `Progress` accepts the type of `CurrentStep` as it is. I have to confirm both declared types before touching it. If `CurrentStep` is already integral, the cast and its comment are just noise. If it is fractional and `Progress` is integral, the assignment will not compile without a conversion. If `Progress` is fractional, the reported value will no longer be truncated, and bindings or comparisons on it need a look. The `else` branch stays as it is.

I am deliberately not restructuring anything else in this file. The subscription pattern in `Timer`, the ordering in `ExitSuccessful` (counters reset, timer stopped, then `IsUserExiting` set) and the resource registration order all stay as they are. That keeps this a naming and readability pass with no change in behaviour.

There is little new behaviour to test, so the main check is that the project builds and existing tests still pass. Useful pins would be these. `IsInstallerRunning` returns false when the named event does not exist and true when it does. `ExitSuccessful` stops the timer and resets both counters. After construction, `Screens` and `Items` are the same instance. `StartInstall` receives the command line produced by `SetupAppRunOnce`. A progress event sets `Progress` to the expected value for whatever types those members turn out to have.